The `Get` methods on the line, point and surface load property set collections take an integer argument named only `p0`. That tells callers nothing about what to pass. The parameter should carry a meaningful name, so that anyone using these COM interop interfaces can see they are looking up a property set by its unique ID.

In the `RAMDATAACCESSLib` interop declarations, `ILineLoadPropertySets`, `IPointLoadPropertySets` and `ISurfaceLoadPropertySets` each expose one `Get(int p0)` method that returns the matching property set. The name `p0` is unclear and gives no hint of what the integer means, so callers have to guess or dig through outside documentation. The lookup is by unique identifier, so I'll rename the parameter to `uid` on all three interfaces. The three sibling interfaces need the same name so the API reads consistently. Other similar `Get(int p0)` declarations elsewhere in this file or in related interop files probably deserve the same treatment, and I should check for them.

This is a pure rename. The Guids, the `TypeLibType` attributes, the method order and the signatures stay exactly the same, so the COM vtable layout and marshalling are unaffected. The one caller-visible effect is on C# named arguments: any call written as `Get(p0: ...)` would stop compiling. I should search the project for such calls. No behavioural test applies beyond confirming the code still builds.